The application class's built-in alerts (the premium-extension warning, the "Powered by" notice and the other status alerts) still call AlertBox.Show with the old `useSystemIcon` and `timeout` arguments. AlertBox.Show no longer takes `useSystemIcon`, and its timeout argument is now named `autoCloseDelay`. These calls need to match the current signature so the project builds again, and the alerts should keep the same icon, placement and auto-close behaviour as before.

Each of these alerts passes named arguments. Some pass `useSystemIcon: true`, two pass `useSystemIcon: false`, and three pass `timeout:`, either 5000 or 0. Because the arguments are named, the calls stop compiling as soon as a parameter is dropped or renamed. I'll remove `useSystemIcon` everywhere and rename `timeout` to `autoCloseDelay`, keeping the same values. The `MessageBoxIcon` argument and the `ContentAlignment` for each call stay as they are. I won't add a compatibility overload that still accepts `useSystemIcon`. That would keep a flag alive that AlertBox no longer acts on, and this file only calls the method a handful of times.

I'm less sure about two things. First, two of the error alerts used to pass `useSystemIcon: false` while the rest passed `true`. Now all of them take whatever icon AlertBox picks for a `MessageBoxIcon`, so I need to check that `Error` still looks right in those two places. Second, `timeout: 0` was the way to keep an alert open until the user closes it. I have to confirm that `autoCloseDelay: 0` has the same meaning and isn't read as "close immediately". Calls that never passed a timeout keep relying on the default, which I should look up too. Other callers of AlertBox.Show in the project probably use the old names as well and need the same update. To test this, I'd check that the project compiles, then confirm that an alert with a delay of 5000 closes by itself, that one with a delay of 0 stays open, and that each alert still appears at its alignment.